The test code has duplicate helpers. JobTests keeps its own copies of GameScene's logic for finding a named child transform and for resolving "car1"/"car2"/"truck" to a vehicle. The copies can drift apart from the scene's own rules. Tests should use the scene's single definition so that lookups behave the same everywhere.

GameScene already has ChildNamed, a static that returns the first direct child transform with a given name. It also has Named, which maps "car1" and "car2" to those cars and falls back to the truck for anything else. Both are private. So JobTests re-declares Child with the same Cast/FirstOrDefault body and Vehicle with the same ternary chain. If the scene's rules change, for example how vehicles are named or how deep the search goes, the tests could still pass while checking something different.

The smallest fix is to make both members public. I leave their bodies untouched, so behaviour stays exactly the same, including returning null for a missing child and defaulting to the truck for any unknown name. I could move them into a shared helper class instead, but GameScene is where the rule is defined and used.

JobTests then calls GameScene.ChildNamed and scene.Named and drops its own copies. Its System.Linq import becomes unused and can go. The existing level and trailer tests already cover these lookups, so no new test is needed.